The collision checks used when a rectangle mark or a horizontal signal line is placed or moved have names saying "disjoint", yet they return true when the two shapes touch or overlap. The callers treat true as a collision and reject the placement. The names say the opposite of what the checks do, which makes the validation code hard to read and easy to break: someone trusting the name could flip a condition. I want these checks named for what they report, with the comments that mention them updated to match, and no change to any placement or collision behaviour.

Today there are four public static predicates: isRectToRectDisJoint, isRectToLineDisJoint, isLineToLineDisJoint and isLineToRectDisJoint. There is also an internal HLineMark method, IsLineDisJoint, which isLineToLineDisJoint calls. The predicates compare a list element against the static MarkPred or LinePred, and they are passed to List.FindIndex in the two validation routines. If any search finds a match, so FindIndex is not -1, the routine returns false and rejects the candidate. So a predicate returning true means "this one collides". The doc comments say so too: "The caller reads true as a collision", and the line mirror "is true when the static LinePred line crosses the mark". Even HLineMark's own comment on the line method says it checks whether line1 is "joint to" line2.

The problem is only the naming. "DisJoint" says the shapes do not touch, but every caller reads true as overlap. Anyone reading `FindIndex(isRectToRectDisJoint) != -1` followed by `return (false)` sees "found a disjoint one, so reject". That looks backwards and invites a well-meant fix that would break the checks.

I could make the names honest in two ways. One is to invert the bodies so they really test disjointness, then change every call site to search for a non-disjoint element. That touches logic in five places and all the FindIndex conditions, with a real chance of an off-by-one or a missed negation. The other is to rename each predicate to the "Overlap" form: isRectToRectOverlap, isRectToLineOverlap, isLineToLineOverlap, isLineToRectOverlap and IsLineOverlap on HLineMark. No logic changes at all. I am choosing the rename because the goal is readability with identical behaviour. I am keeping "Overlap" rather than something like "Collides" because it describes the geometry and fits the existing doc wording.

Besides the four definitions and the FindIndex call sites in both validation routines, a few other things need the new names. The inline comments say MarkPred and LinePred must be set first "because" these predicates read them. The summary of the line-to-rect predicate calls itself the mirror of the rect-to-line one. HLineMark's IsLineDisJoint has to be renamed together with its one use inside isLineToLineOverlap. The predicates are public and the HLineMark method is internal, so I still need to search the whole project for any other callers or reflection-style references before I am sure nothing else breaks.

The bodies stay the same. That includes the documented gap where two rectangles crossing each other, with no corner of either inside the other, are not reported. That is a separate question about the geometry, and this rename must not hide it or be mixed up with it. The index-range arithmetic also stays: the list is searched from 0 up to the current index, then from index + 1 for the remaining `Count - index - 1` elements, so the element being edited is skipped. The early return when the index is -1 stays as well.

A test should pin down the meaning the new names claim, so a future reader cannot drift again. Two overlapping rectangles should make isRectToRectOverlap true, and two well-separated rectangles should make it false. The same goes for a line at the same Y whose X span enters a box, and for two lines on the same Y with intersecting spans. At the level of the validation routines, a candidate that overlaps another element must be rejected, and one that touches nothing must be accepted. The list element at the edited index must never count against itself.